Converting a sector, minutes and radius back into latitude and longitude puts the point in the wrong place. The result sits far too close to the pole, about a tenth of the real distance. A code that the converter produces should convert back to the original coordinates, within rounding, so that a code shared with someone can be trusted to locate the right spot.

In the reverse branch of ConverterForm, the radius text (commas turned into points) and the minutes text are turned into angles. Each is multiplied by Math.Atan(1), then divided by 1111.8 and by 45, and Math.Atan(1)/45 converts degrees to radians. The same divisor is used again when raioNew is computed for the back-transformation about poleLat. A kilometre-to-degree factor should be about 111.18 km per degree. 1111.8 looks like a misplaced decimal point, and it shrinks every angle by a factor of ten. That explains why the decoded points crowd the pole.

The fix is to use 111.18 in all three places: raioNewrd, latergrdNew and raioNew. Fixing only one would leave the spherical formulas working with mismatched angles. The forward path already gives sensible radii, such as 7.19 for the first test point, so I leave it alone. It is probably the reference the reverse path must match. The guard when Math.Sin(raioNewrd) is 0 and the check on BgradBack2 equal to 1 stay as they are.

Tests should drive the real form. They should convert decimal coordinates to a code and check the sector, minutes, radius and short code. Then they should check that the DMS and decimal fields agree, and that out-of-country input keeps the earlier results.